The main form's code is hard to read because its local variables and one control have names that say nothing: the steno and paragraph file arrays are Ds, Ds2, file22, file222, file7 and so on, the quote label is lbl_lbl, and the quote source's accessor is QD. Some locals also reuse names such as Name, File and List, which already mean something else in a form. I want these renamed to say what they hold, with no change in behaviour, so the file loading and quote code can be maintained safely.

The load code picks a random quote and puts it on a label, then fills the steno or paragraph lists. In the steno branch it reads the two bundled 70-word folders into Ds and Ds2. It reads the two Online folders under C:\Velvifen Typing Software into Ds3 and Ds4, or sets them to null when a folder is missing. Then it adds each .txt file name to the matching list. The paragraph branch reads seven folders into file, file22, file222, file3, file4, file6 and file7. To see which array feeds which list, such as HindiWithoutAlt, I have to trace each one to its folder path. The quote label is lbl_lbl, and its text comes from q.QD(), which tells nothing about what it returns.

I plan to rename each array after its folder. Ds and Ds2 become hindi70Files and english70Files, and Ds3 and Ds4 become englishOnlineFiles and hindiOnlineFiles. The seven paragraph arrays become englishLearningFiles, englishParaFiles, englishOldFiles, hindiLearningFiles, hindiAltFiles, hindiWithoutAltFiles and hindiOldFiles. The string h becomes hindiOnline to match englishOnline. Then the Directory.Exists checks and the null fallbacks read plainly. I will keep the structure the same: the same null handling, the same Contains(".txt") filter, the same sort calls. This work is about naming only, and the comments already describe quirks I am not fixing now.

Several locals hide names a form already has. Name in the student details block and in the listBox1 selection handler hides Form.Name. File in the selection handler hides System.IO.File, which this file uses through Directory and Path. List in GetAllFontName hides the generic type it is declared as. These work today, but they confuse readers and can bind the wrong thing later. I will use studentName, fileName and fontNames. One comment says a null SelectedItem "leaves Name empty". I have to update it to fileName, or it will point to nothing. In ShowFile, ss becomes unicodeText, because it holds the KrutitoUnicode result. The string s that builds the conv.htm path is probably unused, since the DocumentCompleted handler uses s1 and e1. I will delete it, but the compiler must confirm nothing else reads it.

Renaming lbl_lbl to lbl_quote is not local. The designer file declares the field, adds it to panel1.Controls, and sets its Name and properties, so all of these must change together. Renaming QD to GetQuotes changes the quote class in another file. Any other caller of QD or lbl_lbl in the project still needs a look, because a missed one will stop the build. The same goes for the matching clean-ups in the other forms, such as the speed and PDF code, so the naming stays consistent.

Edge cases should behave exactly as before. An empty quote list still gives k = 0 from r.Next(0, Count), the index still throws, the empty catch swallows it, and the label keeps its designer text. A missing Online folder still gives a null array, and the loop over it is skipped. A missing bundled folder still throws from GetFiles. A null SelectedItem still leaves fileName empty before ShowFile is called.

There is no new behaviour to test, so the check is a build plus a smoke run. The form should load and show a quote from GetQuotes, or the designer text "Practice every day." when the list is empty. In steno mode the Hindi and English 70-word lists should fill, and the downloaded option should be enabled only when at least one Online folder exists. In the other branch all seven paragraph lists should fill and sort as before. The student name label should show the saved name. Selecting an item should still open the file through ShowFile, and in Mangal mode the converted text should still appear.